This file no longer compiles against the types it uses. It calls `Source()` and `Options()` as methods, but they are now properties. It reads `ColorTransformValue.First` as a property, but that value is now reached through a `get_First()` accessor. Other code also expects this class to offer an `ani(bool)` member. The file needs to build again without any change in image-loading or color behaviour.

In the JPEG color path, the code detects the color type, then reads the zoom mode and line-cap style by calling `Source()` and `Options()`. In the two places where it builds a fallback `currentColor`, it reads `ColorTransformValue.First.Red8` and the matching green and blue values. In a related file, `this.Source()` and `this.IsActive()` are already being turned into property reads. So here I switch to `Source` and `Options` as properties. I switch the `First` reads to `get_First()` calls. I am not wrapping either member to keep the old form, so there is one way to reach each member. The null check on `ColorTransformValue` stays as it is, and White is still the fallback.

Other code probably calls `ani(bool)` on this class. I add it as a thin pass-through to `SetHasFrames`, so the change check inside the setter still runs. The name is unclear, but callers need exactly that name. Other call sites of `Source()` and `Options()` across the project still need a look. A test should load a JPEG with and without document settings and confirm the detected color type and fallback color are unchanged. It should also confirm that `ani(true)` sets `HasFrames` the same way `SetHasFrames(true)` does.